The shared WPF view models refer to tone-search and vibration-unit enum members by names that don't match the shared core enums, so the WPF layer doesn't build. The references need to match the shared enums, keeping the FFT spectrum switch and the default vibration unit working.

This view model reacts to ChangeToneSearchTypeMessage by comparing against ToneSearchTypes.FFTToneSearch and switching SpectrumType to FFT. When engineering units are off, it resets UnitHelper.VibrationUnit to VibrationUnitType.Vibration. Neither name lines up with what the shared enums offer. Sibling view models already compare tone search against ToneSearchTypes.FFT. VibrationUnitType is being given Rms and DeviceSettings next to Metric and Imperial, for the WPF settings and views. I point the tone check at ToneSearchTypes.FFT. I use DeviceSettings as the fallback rather than Metric, because the comment describes a default unit when engineering is off, not a concrete metric choice.

The force flag still compares UnitHelper.VibrationUnit with _programSettings.VibrationUnit, so turning engineering off still triggers a refresh. Other files carry matching renames for SearchTypes, FFTCursors and BorderProximity, and any remaining stale references probably still need a look. A test should check two things. An FFT tone-search message must set SpectrumType to FFT. With UseEngineeringUnit false, UnitHelper.VibrationUnit must become DeviceSettings.